The background scroller's camera reference is named mParent, which suggests a parent transform when it is actually the main camera's transform. A stray double semicolon also sits in Update. This is misleading when reading the parallax code. Names should say what they hold, with no behaviour change.

JalleTix_BKScroller caches Camera.mainCamera.transform in Start into a field called mParent. It then uses that field in Update in two ways. When MoveObj is set, it places the object at XOffsetPos plus the camera's x times XMovementFactor. Otherwise, it sets the material's mainTextureOffset from the camera's x times XMovementFactor plus IniXoffset. Nothing ever makes the camera the object's parent, so "mParent" misleads anyone trying to understand the parallax. I'll rename the field to mCamTrans and drop the extra empty statement after the position read. This fits the same tidy-up going on elsewhere, such as HeroControl's iooi becoming testTrophyIndex and HeroMovement's Jtype becoming isDoubleJump.

The field is private, so the rename stays inside this class. Since Unity doesn't serialize private fields, no scene or prefab data depends on the old name, though a quick search for any reflection or string use of "mParent" is still worth doing. Behaviour must stay identical in both branches. A test, or a manual check, should confirm that the object position and the texture offset track the camera exactly as before.